The wizard's main window no longer builds. Other parts of the form use an Exchange client, the mailbox info for its root folder and a subject-based file-name helper that this part does not declare or names differently. Starting the job also launches the mail-convertor routine instead of the Exchange export. The form needs to compile again, and the action button should start the Exchange export.

MainWindow is a partial class split across several files. The export code in another part now calls Client.CreateFolder(mailboxInfo.RootUri, …), but neither Client nor mailboxInfo is a member here. I'll declare them as private fields, an IEWSClient and an ExchangeMailboxInfo, next to the other form state. That way every part of the class shares one connection and one root URI. The subject-based name builder is called BuildFileName here, while its callers probably use getSubjectFileNameForMailExtractor. I'll rename the method and leave its body alone rather than add a forwarding alias, because one name is less confusing. Unknown formats still return an empty string.

The launcher still creates WorkerThread with MailConvertorThread as its start routine. I'll point it at ExportToExchange and update the summary comment to match. The UI behaviour stays as it is: ActionButton remains enabled with new text, and the browse button and credential boxes stay locked until ResetControls. Whether MailConvertorThread still has any callers needs a look. A test should confirm three things: the form compiles, the action starts the Exchange export thread, and the file-name helper gives the same output as before for each fileNameFormat value.